The enum that classifies an integration's kind is being renamed so its name describes the integration type itself rather than carrying a "VO" suffix. The rename is happening in the shared business layer, and this utility service still refers to the enum by its old name in every place that checks whether an integration is the default kind before validating its file-name pattern. Those references need to use the new name, `IntegrationType`, so the service compiles and keeps the same behaviour: the pattern is validated only for default-type integrations, and processing stops when the check fails.

In this file every entry point that handles an integration reads the job's `Integration`, either cast from `TORRELIOEletronicJobVO` or taken straight from the parameter. It compares `Type` against `IntegrationVOType.Default` and, on a match, casts to `DefaultIntegrationVO` and calls `CheckDefaultIntegrationFields` with the relevant `ERPCall`. A failed check makes most paths return early. The print path returns true instead, so a blank print pattern counts as done. The enum is being renamed elsewhere, so any leftover reference to `IntegrationVOType` here would break the build.

The right fix is a plain rename of the member-access qualifier in each of these comparisons to `IntegrationType.Default`. The conditions, the casts, the `ERPCall` values and the early-return semantics stay exactly as they are. I don't want to add a type alias or keep the old name around as an alias. That would leave two names for one concept, and the point of the rename is to drop the misleading one. I also won't restructure the repeated check into a helper as part of this. That is a separate refactor and would blur a mechanical change.

Edge cases are unchanged. A null integration still skips the check, non-default types still skip it, and the return-true behaviour in the print path stays the same. I still need to search the rest of the project for remaining `IntegrationVOType` usages, such as other services, switch statements and serialization code that may store the enum by name, and update them too. A test should confirm that a default-type integration with a missing pattern still aborts processing, and that the print path still reports success when the pattern is blank.